The helper class in the FuncionesSDK namespace is cluttered, and that makes small edits harder than they should be. It has a static StringBuilder field that nothing reads. Its read helpers declare a variable on one line and assign it on the next. Conditions carry extra parentheses. Several small "empty value" helpers put a literal into a throwaway local before returning it. I want this file tidied so it reads plainly, with exactly the same behaviour for every caller. That includes the same returned strings, "" or "0", for null or empty input. The goal is to make future maintenance easier.

Right now the class holds three static StringBuilders: aValor, aValor2 and aValor3. aValor is clearly used by the product and warehouse enumeration loops. aValor3 looks unused, but I still need to search the rest of the class and the project to confirm that nothing reads or writes it before I drop it. aValor2 stays as it is. leeDatoProducto and leeDatoCliente each declare a StringBuilder Valor and then size it to 255 on the next line before passing it to SDK.fLeeDatoProducto or SDK.fLeeDatoCteProv. Merging that into a single initialized declaration changes nothing about the buffer or the length argument.

The other noise is cosmetic. There is an `if ((...Equals(num)))` with doubled parentheses, and `while ((aValor.ToString() != ""))` appears in both todosProductos-style loops. Stripping the extra parentheses is purely syntactic. The loops still break early on an empty aValor, and the list contents stay the same. txtVacio, objVacio, numVacio and numVacioObj each store "" or "0" in a local named otro and return it. Returning the literal directly keeps every branch intact. txtVacio returns "" for null. objVacio returns ToString() for non-null and "" otherwise. numVacio returns "0" for null or "". numVacioObj returns "0" for null. I'm deliberately leaving the if/else shape and the existing conditions alone. I could turn them into null-coalescing expressions, but that tempts subtle changes, such as numVacio's empty-string check. The point here is readability, not a rewrite.

The companion cleanup in the other helper file follows the same spirit. It removes dead locals and collapses declare-then-assign XML attribute reads. That file needs no coordinated change from this one, since no public signature moves.

A test should pin down the four empty-value helpers. It should check null, empty, and non-empty inputs for each, and confirm that numVacio returns "0" for both null and "" while numVacioObj returns "0" only for null. The enumeration helpers depend on the SDK, so they are hard to unit test. A build, plus a manual run listing products and warehouses, should show the same results as before.